The label and axis drawing code in the cam displayer chart calls three helpers on Visuelemcamdisplayer whose names, xqa, xqe and xqj, say nothing about what they do. Anyone reading the scale-label or axis-colour code has to jump to each definition to learn that one fills a label's region from a rectangle and the other two lighten or darken a colour by a percentage. Please give these helpers names that describe their behaviour, so the drawing code reads on its own. Output, colours and label placement must stay exactly the same.

Right now every scale label in this drawing code follows the same pattern. It deep-copies rect into labelRect, adjusts one or two edges by tickHeight or tickWidth, calls __GlobalContext.Visuelemcamdisplayer.xqa(slots, labelRect, GlobalContext), and then hands slots to ChartMath.DrawCharText. The colour setup works the same way. gridColors.PrimaryColor comes from xqe(labelColor, 10), and the three axis colours come from xqj applied to scale.GridColor with 30, scale.FrameColor with 30 and scale.BackColor with 20. Each result is masked with 4294967295L. None of these names tells the reader what happens at the call site.

That is the whole problem. The definitions already explain themselves through their doc comments. xqa passes the rectangle's TopLeft and BottomRight to Visuelembase.SetRectangleCorners to fill the region. xqe and xqj both call ShiftChannels, with true and false respectively, moving the red, green and blue bytes toward 255 or toward zero while the alpha byte stays. The knowledge exists, but it sits in the wrong place. I will rename the three methods to SetRegionFromRect, LightenColor and DarkenColor. Then a line like axisColors.PrimaryColor = DarkenColor(scale.FrameColor, 30, …) says what it means.

I also considered two lighter options. One is to leave the names and add comments at each call site. The other is to add well-named wrappers that forward to the old methods. The comments would be repeated at roughly a dozen call sites and would drift out of date. The wrappers would leave two names for the same operation, and the opaque one would keep turning up. A plain rename touches only identifiers and keeps the signatures, the parameter order and the return types, so the risk stays low. I keep the ChildSlots and VisuRectangle parameters, the short percent, and the trailing IGlobalContext exactly as they are.

Behaviour must not move. The & 4294967295L masks stay at the call sites. The percentages 10, 30, 30 and 20 stay. The order of region setup, text move and DrawCharText stays. This includes the y-axis intermediate label, which calls SetRegionFromRect before moving the text, and the zero label, which is drawn only when startValue * endValue < 0d and the centred rect fits inside the tick margins. I am changing names, not fixing or reordering anything in the label logic. The doc comment on DarkenColor mentions only the grid and background colours, but the second-curve axes also darken scale.FrameColor. That comment probably deserves a look, although the code itself is what matters here.

Besides the call sites in this file and the three definitions, every other caller of xqa, xqe and xqj has to be updated in the same change, or the build breaks. I still need to search the whole project for them rather than assume these are the only ones. The existing unit test calls xqe and xqj directly, so it must switch to the new names.

The test should keep pinning the exact numeric results, because they are what guard against the rename quietly changing behaviour. LightenColor(0xFF0064C8, 10) must yield 0xFF1973CD, and DarkenColor(0x800064D6, 30) must yield 0x80004696. Both cases also show that the alpha byte survives untouched. SetRegionFromRect has no direct test. If one is cheap, it could check that the region's corners match the rectangle's TopLeft and BottomRight after the call. Otherwise a successful compile of all callers is the main evidence that nothing was missed.